Several status panels, frames and dialogs call into this static helper class under names it does not provide. They use their own names for starting and stopping the partial VFX, for the carrier-network confirmation dialog and for creating a textured rect, so those callers do not compile against the class as it stands. The class should answer to the names those callers already use, with the same behaviour as the existing members. The existing members must keep their current names and behaviour, so that nothing that already works breaks.

The class already has the behaviour these callers want. InitPartVFX comes in a float overload and a Vector3 overload. DestroyPartVFX and DestroyPartVFXScale tear the effect down again, ShowUsingCarrierNetworkDialog takes an ok and a cancel Action, and CreateRect takes a GameObject, a Texture, a width and a height. The panels, frames and dialogs refer to this behaviour under names such as ShowGeneralFg, PauseSEPlaying, TransItemFromVisibleToLeft, YesOrNoAlert, and two short names, ahss and ahsq, whose meaning is unclear. I could rename every call site, but they are spread across many UI classes. Thin static forwarders in this class are far less intrusive, and they leave the existing members untouched for current callers.

Each forwarder does nothing but pass its arguments on to one existing member. I keep the grouping strict. Each float-taking name goes to InitPartVFX(float), and each Vector3-taking name goes to InitPartVFX(Vector3). Each parameterless name pairs with DestroyPartVFX or with DestroyPartVFXScale, depending on which start call it undoes. Some names are reused with different parameter lists. ChangeAllChildrenLayer exists with a float and with no argument, ChangePanelDepth with a Vector3 and with no argument, and AddFrameBlur with both a float and a Vector3. C# overload resolution separates these, so they do not clash. The pairing of names is not symmetric: AddFrameBlur(Vector3) is undone by RemoveFrameMask, not RemoveFrameBlur. I follow the names the callers use and do not adjust them here. The class probably already imports what Action, GameObject, Texture and Vector3 need, since the existing members use those types, but I should confirm that.

A test should pin down the routing, not the effects themselves. Each Vector3 alias must reach the Vector3 overload and each float alias the float overload. In particular, AddFrameBlur called with a float literal must resolve to the float version. The parameterless aliases must be checked for the correct split between DestroyPartVFX and DestroyPartVFXScale. YesOrNoAlert and ahss must pass ok and cancel through in that order. ahsq must keep the width and height order when it calls CreateRect.